The charm CSV export writes the effect column with quoting that clashes with the field escaping, so rows can come out malformed. Separately, assigning a charm to a Deep Labyrinth floor targets the wrong quest entry. Both should work correctly for the labyrinth data.

The export builds each charm row and, for the effect text, turns line breaks into slashes, passes the text through EscapeCsvField, and then wraps the result in literal quotes. It also does a second round of carriage-return and newline replacement on the already escaped string. If EscapeCsvField does its own quoting, which it probably does, the field ends up quoted twice and the CSV breaks. I'll do all the line-break replacement before escaping and let EscapeCsvField alone decide the quoting. A test should feed effect text containing quotes, commas and line breaks and check that the row parses as one field with the expected content.

SetQuest looks up the quest with EQUESTID.QS_DEEP_LABYRINTH_EN and then walks its QUESTDETAILs to find the detail whose FloorNumber matches f. That is the wrong ID for this lookup. Find then probably returns a different quest or null, so the floor never gets its charm. I'll switch the lookup to QS_DEEP_LABYRINTH. A test should check that the detail for the given floor ends up with the given charm.